Several dialogs place their child controls from the dialog's own size: the title wardrobe, the NPC stat-upgrade dialog and the ascension (talent) dialog. When the library art is missing or reports no size, the layout collapses. Title rows come out too narrow to hit. The upgrade grid and its upgrade button fall outside the dialog or onto each other. Talent and milestone labels overlap. A real click at the middle of a control then misses it or lands on the wrong one. These dialogs should lay out sensibly and respond to clicks at their visible positions even without art.

Right now these three dialogs set an image Index and Library but no Size in their constructors. Their children are positioned from the dialog's Size. For the title wardrobe that is probably its LayoutControls routine, and the same idea holds for the upgrade grid and the seven talent columns. If nothing assigns Size up front, or the library cannot report one, the rows get almost no width. The stat-upgrade grid does not sit inside the dialog and the upgrade button does not land below the cells. In the ascension dialog the talent rank labels and milestone labels pile into one another. Drawing hides none of this, because without art there is nothing to draw, but hit-testing follows the positions. A user clicking where a control ought to be gets a different control, or nothing.

The fix belongs in each constructor. I'll take Size from the library image, Libraries.Prguse.GetSize(2473) for the two Prguse dialogs and Libraries.Prguse3.GetSize(961) for ascension. If that returns a non-positive width or height, I'll fall back to a fixed size: 300x440 for the two shell dialogs and 420x440 for ascension, which needs room for seven columns. Size has to be set before anything that lays out children from it. I could instead hard-code child positions, or make each layout routine guard against an empty size. But the code already treats the dialog size as the source for layout, so giving the dialog a sane size keeps one rule and changes no layout routine. When the art is present, the image size still wins.

Edge cases matter here. GetSize may return an empty size, or a size with only one dimension at zero, so I'll check width and height separately. The NPC stat-upgrade dialog also pins Location to 0,0, so its fallback height has to keep the upgrade button inside the game window. The ascension fallback has to be wide enough that no two labels intersect.

Calling OnMouseClick directly on a control proves nothing about layout, so the tests need a helper that clicks the way a user does. It takes the centre of the control's DisplayLocation and Size, sets CMain.MPoint, and asks the scene's ControlAt what lies there. It asserts that the point is on screen and that the hit control is the intended one, then sends mouse down and up at that point.

With that helper, one test walks through all three dialogs. First it unlocks title 2, clicks the parent of its label, confirms, and expects a C.SelectTitle with TitleId 2. Next it equips a ring in RingL, opens the stat-upgrade dialog, clicks every non-null grid cell, picks stat type 2, clicks UpgradeButton, and expects a C.StatUpgradeItem for RingL with MC. Last it opens ascension with one point, checks that each label intersects only itself, clicks talent 6, and expects a C.SpendAscensionPoint with Talent 6.